Binding to the game server without a character id always makes a brand-new player object for the session's first character, even when that character is already online. It should take over the existing online character, just as binding with its explicit id does.

Today, when C2G_BindPlayer arrives without a PlayerId, the handler only copies the first entry of the SessionPlayerComponent's PlayerList into playerInfo. request.PlayerId stays 0. Further down, GamePlayerComponent.Get(request.PlayerId) therefore looks up id 0, finds nothing and always creates a new WNPlayer. An online instance of the same character, or another character bound earlier on the session, is never reused or replaced. The explicit-id path does not have this problem.

I will write the first character's id back into request.PlayerId. I will also make the existence check run whenever PlayerId is positive, instead of only in the else branch, so both cases go through one path. Duplicating the takeover logic for the no-id case is the alternative, and I want to avoid it. playerInfo may no longer be set in the no-id branch, so I still need to check that the existence path fills it. When the session has no characters, PlayerId stays 0, the check is skipped, and a new player is still created. I will update the comment to say this. A test should bind a second character, then bind without an id and get the first character back, with the second gone from GamePlayerComponent. Binding again from a new login should reuse the same WNPlayer. Closing the old session should not dispose that player.